The Controller class keeps its own private copy of English message texts, such as the "no flight plan on file" reply, the push-to-talk prompt and the "hold short" wording. The controller should use one shared set of these messages, so the texts cannot drift apart and each is changed in one place.

Right now Controller declares a nested Public Class ResourceStringsEng with six constants: ATCNoFlightPlan, ArmPTTCommand, GenericTest, HandledTriggerPrefix, HoldShortLanguage and PlanStateDoesNotPermitTransfer. Any reference to ResourceStringsEng inside Controller binds to this nested class before it reaches a type of the same name at project level. So if a shared ResourceStringsEng exists, this copy probably shadows it. I plan to delete the nested class outright rather than rename it or keep the two in sync, since a second copy is exactly what lets the texts diverge.

After the deletion, those references resolve outward. I need to confirm that a project-level ResourceStringsEng exists and defines all six names, or the build breaks. The nested class is Public, so I also need to search for qualified uses of Controller.ResourceStringsEng elsewhere and repoint them. The shared values must match exactly, including the trailing space in ATCNoFlightPlan and PlanStateDoesNotPermitTransfer and the colon-space in "Handled: ", because they are concatenated into spoken replies. A test should pin the exact text of the no-flight-plan reply and a hold-short instruction.